The design-map tables in the data source's .designmaps.xml are unreliable when more than one program uses the same data source, for example two MicroStation sessions, or MicroStation together with a partner program. Each process reads the file once and keeps its own copy. It never notices what the others write, and every save overwrites the whole file, so concurrent edits lose each other's rows and can hand out the same IDs. Changes made anywhere should be visible everywhere, concurrent edits should never be lost, and a reader should never find the file missing or half-written.

Right now `DMTables.Current` loads the tables the first time it is used and reloads them only if `DMS_DATASOURCE` points somewhere else. Every mutating method in DMDatabase edits that in-memory copy and then calls `Save`. `Save` writes `.designmaps.xml.new`, deletes the old file and moves the new one into place. Within one process that works. Across processes it breaks. Program A inserts a container, then program B, still holding what it read at startup, inserts one with the same `NextId()` and writes its whole set over A's. Between the delete and the move there is also a moment with no file at all. Nothing guards against two threads either.

What I need is a statement-like unit: read what is stored now, modify it, write it back, and let nobody else do the same in between. I'm adding a `Change()` scope that returns an `IDisposable`. It takes a process-wide monitor on `s_lock`, which handles threads. The outermost change also opens a `.lock` file next to the data file and takes a one-byte `FileStream.Lock`, retrying every 10 ms on `IOException`, which handles other programs. After that it reloads the tables from disk, so the change always starts from the current state. When the outermost scope is disposed, it saves the tables, closes the lock file and releases the monitor. I use a separate lock file rather than locking `.designmaps.xml` itself because `Save` replaces that file, and a lock on a file that gets swapped out protects nothing.

Changes nest. `DeleteContainerNode` recurses and `DeleteContainer` calls it in a loop, so an `s_changes` counter makes inner scopes join the outer one. The monitor is re-entrant on the same thread, and only the count going back to 0 saves and unlocks. The dispose object guards against being disposed twice. The release sits in a `finally`, so a failed `Save` still frees the lock.

Reads should not have to take the cross-process lock, but they should not stay stale forever either. I'm recording a stamp when the tables are loaded or saved: the last write time in ticks plus the file length, or "" when there is no file. `Current` reloads when the stamp on disk differs, but only while no change is in progress on this process; inside a change the in-memory copy is the truth. After `Save` I refresh the stamp, so a process does not reload its own write. The stamp can miss a rewrite that keeps the same length and the same timestamp, which is unlikely with tick resolution. `Save` switches to `File.Replace` when the file already exists, so other readers see either the old file or the new one. It becomes private, so nothing can save outside a change.

Every mutator in DMDatabase (insert, update and delete of containers and design maps, and the rest of that class) has to wrap its body in `using (DMTables.Change())` and drop its own `T.Save()`. Early returns inside the scope, as in `UpdateContainerNode`, still end the scope properly. Running two MicroStations at once also surfaces a separate problem: the second one cannot register the IPC server channel for `PartnerApp`. The add-in's load has to tolerate that and carry on without the channel.

Tests should start two host processes on one data source and have both insert containers concurrently. Every row should survive, with distinct IDs. They should also check that a read in one process sees another's committed write, that a recursive `DeleteContainerNode` leaves a consistent file, and that with no `DMS_DATASOURCE` everything still works in memory without creating any file.